The test base class always builds its test level on the standard ground from -20 to 400. Tests that need a different floor, such as gaps or other terrain, cannot set up the scene. Play tests also keep repeating the hero's x position.

Right now Stage registers a "Stage" scene that creates the hero with its surroundings, calls Scenes.Ground(-20, 400), places the end at 390 and then runs each piece. The ground is hard-coded there, so a test that wants a stage without that floor, or with a different one, cannot have it. It also cannot put a differently sized ground before the pieces. I will move the body into a new Build method that takes the ground as a Func<GameObject>. Stage will then call Build with the usual ground lambda, so existing tests keep exactly the same scene. Passing a factory rather than two numbers lets a caller build any ground at all, for example several segments with a gap between them. The end still sits at 390 for every build.

The play tests read Hero.transform.position.x again and again, so I will add a static X property for it. Build should be covered by a test that passes a custom ground and checks that the hero falls or runs as that ground dictates. Stage's behaviour must not change.